Map tables can only be exported to CSV; there is no way to print one. Users want a "Print..." entry in the table window's menu that opens a print preview. The printed page should show each cell filled with the same value-based colour as on screen. If cells are selected, only the selected area should print, so part of a large map can be put on one page. Printing must also work under Mono, where the preview's print button does nothing and printed text comes out misplaced.

Right now the table form's menu strip holds only ExportCSVToolStripMenuItem and the form has no print document. I will add a PrintDocument field named pd and a "Print..." menu item that shows a PrintPreviewDialog on it. Two Mono problems shape the rest. The preview toolbar's print button does not print, so I hook the ToolBar's ButtonClick and act on the first button. Printed text lands in the wrong place, so that path renders the page into a bitmap at three times page size, with a ScaleTransform, and draws the bitmap onto the real page. Sending everything through one pd_PrintPage handler keeps preview and printout identical.

The page handler decides what a test can check. Each cell gets a solid fill from Appsetting.igtocolor using graphColor_saturation and the form's data type. The fill must be plain with no blending, or the exact colour never appears in the output. When a selection exists, I print the rectangle that encloses the selected cells, not just those cells. A cell lying between two selected corners should still print.

For the test I give PrintDocument a PreviewPrintController, call Print, and gather every pixel colour of the first preview page. Cell (3,4) gets 4000 and cell (10,15) gets -7500, which should give clearly different colours. With no selection, both colours must appear. Then I select only (2,3) and (4,5). The red cell sits inside their enclosing rectangle and must still appear, and the blue cell outside it must not. This confirms both that cells are filled and that the selection bounds what prints.